Right now a vocabulary file can be drilled but not changed from inside the app, so fixing a typo or moving a word to another lesson means editing the file by hand. Users want to edit rows in the app and save them to the file, so later drills use the corrected words.

Today the utility class only reads vocabulary: loadRows fills a DataSet from the file named by Settings.FileName in the vocabulary folder. There is nothing that writes a DataSet back. An editor form needs that to save its rows. I add saveRows next to loadRows so the reading and writing of the format stay in one place. It writes the name line, the description line, the tab-joined column names, and then one line per Translation with Id, Lesson and the Data cells, all separated by tabs. I use UTF-8 without a BOM and '\n' line endings. I still need to confirm that loadRows reads exactly this layout and encoding, because a BOM or a different line ending could probably spoil the first line or the last cell.

Edge cases are empty cells and null fields. I make the editor replace nulls with empty strings before saving. I pad Data to NumColumns so every row has the same number of tabs. A round-trip test should cover this: load the demo, change a cell to one with umlauts, add a row in a new lesson, save, and reload. The test checks that the name, description, columns, every row and the lesson keys come back the same. A second test checks that the file stays untouched until the editor's Save is pressed.